The page list and message rows in PagesView no longer show anything. The item models they bind to now expose their data under new property names, so the badge text and colours, page title, summary, message text and suggested fix all come up blank. Nothing reports an error when this happens. These rows should show their content again, matching the names the items use today, and in the same way the sibling views (BundleView, the Bates view and the Excel-to-PDF view) now bind to the same kinds of rows.

PagesView builds its rows in code and binds them by string path. The badge TextBlock binds "Badge" for text and "BadgeForeground" for colour. The badge Border binds "BadgeBackground". The title binds "Title" and the small summary line binds "Summary". In the message row, the message text binds "Message" and the meta line binds "Detail". These are string bindings, so when the view-model properties are renamed the compiler says nothing, and Avalonia quietly resolves each binding to null. The result is empty text and no brush.

The names the items now use can be read off the other views that bind the same shapes. BundleView and the Bates view now bind "Tag", "TagForeground", "TagBackground" and "Name" for the badge and title. The Bates message row binds "Text" and "Fix". I am switching PagesView to those same names: Tag, TagForeground, TagBackground, Name, Detail for the summary, Text for the message and Fix for the hint. One catch is that "Detail" moves from the message row to the summary line, so I have to check that each row type really has the property I am pointing at. It is probably the page item that carries Detail and the message item that carries Fix. I still need to confirm this against the model classes. Compiled bindings would catch this kind of drift, but they would be a larger change than this fix needs.

A test should build each row against a sample item and assert that the badge text and brushes, the title, summary, message and fix all come out non-empty. That way the next rename fails the test instead of blanking the UI.